When a category filter is active in the shop, the buy buttons can charge for and give the wrong item. A button shows one item's name and price, but pressing it charges and adds whatever item sits at that slot's position in the unfiltered list. Pressing a button should always buy exactly the item it displays, at the price it displays, whether or not a filter is set. Otherwise players are charged unexpected amounts and receive items they never chose, and the filters cannot be trusted.

The display loop walks itemsInShop from start. It skips items whose category does not match type and fills the nine shopButtons in order using a separate counter, i. So with a filter set, button i shows item a, and a can be well past start + i. shopButtonPressed ignores all of this. It checks and deducts itemPrices[start + id] and increments the inventory quantity for itemsInShop[start + id]. With no filter the two indexes line up. With a filter they drift apart as soon as one item is skipped.

I want to record, while the buttons are being filled, which itemsInShop index each button shows. I'll keep that in a nine-entry int array, one entry per button, and read it back in shopButtonPressed for the price check, the deduction and the IndexOf lookup. The other option is to rerun the filter walk inside the click handler to work out which item button id shows. That would repeat the filtering logic in two places, and the two could drift apart later, so a stored mapping is simpler and always matches what was rendered. The assignment has to happen inside the category branch, next to the i++ write, so the mapping and the label are set together.

One edge case is that the array is not cleared between refreshes. A button left unfilled by a narrower filter keeps an index from an earlier display. The foreach over shopButtons that runs after the loop probably hides or blanks those buttons, but that still needs a look. A test should set a category filter that skips earlier items, press a button, and check that the money deducted and the quantity incremented belong to the item whose name that button shows. It should also check that unfiltered buying behaves as before.